World 2 should open either once LevelP1 is played or once the player has ten stars in total across their levels. The deaths achievement should be reported when a signed-in player reaches ten deaths, and only once. These rules are not checked today. The progress-data tests should pin both down so a regression in either shows up.

The unlock test today only covers the LevelP1 route: World2Unlocked is false at first and true after StoreStars("LevelP1", ...). The ten-star route is not exercised. The deaths part of the other test calls DieInc ten times and checks the count, but never checks that an achievement is reported.

For the unlock rule, I'll store three stars each on Level1, Level2 and Level3. That is nine, which must still leave World 2 locked. One more star on a differently named level ("Dragon") must unlock it, so the test shows the total is summed across all stored levels, not just the numbered ones. Then GameData.Clean() resets state so the existing LevelP1 check still starts from locked.

For deaths, I'll authenticate the local user with Social.localUser.Authenticate(null) first, because reporting probably only happens when signed in. Then I'll die eleven times, not ten, and assert the output contains "ACHIEVEMENT_ID_DEATHS_10 " exactly once. The extra death catches a version that re-reports on every death past the threshold. The trailing space keeps the match from hitting longer IDs that start the same way. The game logic behind both rules still needs a look to make sure it meets these expectations.